Lily pads (or similar water-surface blocks) can't be placed properly. Aiming at a water block from the side or from above checks the wrong cell instead of the one directly above the hit water. The pad should always go on the water's surface, directly above the clicked water block, regardless of which face was hit.

Right now CanBePlaced builds upPosition as hitPosition plus the side offset plus Vector3i.Up. When the top face of the water is hit, the side offset already points up, so the check looks two cells above the water. When a lateral face is hit, it looks diagonally up and away. Either way the emptiness check lands on the wrong cell. The base check also receives upPosition, which compounds the error, since the base probably applies the side offset again itself. The comment already says the pad belongs in the cell above the water hit, so the offset should be just Vector3i.Up.

I'll pass hitPosition to base.CanBePlaced, matching how other blocks presumably hand it the raw hit position. I still need to confirm that the base's own target-cell logic agrees with placement above the water. The water material and Metadata == 0 (source-block) checks stay as they are. A test should hit a still water block from the top and from a side face and expect acceptance only when the cell directly above is empty.